The frame-rate lookup table in the timecode model is keyed by SupportedFrameRates members with names like FR_DF_NTSC, FR_MVNTSC and FR_INVALID. Those names don't say which rate each one is, and FR_DF_NTSC even labels the non-drop 23.98 rate. The enum members now carry names that state the rate and drop-frame status directly. This lookup and its fallback for unknown rates should follow suit. The displayed labels, the drop-frame flags and the frame counts must not change.

Today the static frDictionary maps eight SupportedFrameRates keys to FrameRateInfo entries. Each entry holds a drop-frame flag, a rounded frame count and a display string: "23.98", "24", "25", "29.97ND", "29.97DF", "30ND", "30DF" and the catch-all "----". The lookup method catches KeyNotFoundException and returns the FR_INVALID entry. The old key names are misleading. FR_DF_NTSC maps to a non-drop 24-count entry, FR_MVNTSC is the 29.97 drop-frame one, and FR_NTSCDF is 30 drop-frame. Nothing tells a reader which is which without the values.

Since the enum itself now uses rate-descriptive members, this file has to follow or it won't compile. Each key gets the member that matches the rate its label already shows: _23976, _24, _25, _2997, _2997Df, _30 and _30Df, with Invalid as the fallback. The catch block switches to SupportedFrameRates.Invalid too. I'm keeping every FrameRateInfo argument exactly as it is, so the booleans, counts and strings stay the same. I'm not replacing the dictionary with a switch or attributes on the enum. The table is small and clear, and the lookup-with-fallback shape already works. The trailing comment still says "non-INVALID"; that wording is harmless.

The risky part is the pairing. If an old member's numeric value doesn't land on the new member I pair it with, stored or received values would resolve to a different rate. I still need to check the enum's declared values and any code that casts integers to SupportedFrameRates. Other call sites using the old names must be updated as well. A test should look up each member and assert its flag, count and label. It should also assert that an out-of-range cast value returns the "----" entry.